The GestionVte test classes for plans, bons, soldes and remises banque can fail when a print preview runs in the test process. Mono keeps the printer list it reads first, so the test printer can be missing when a preview reads printers. These tests should pass regardless of which test runs first.

Under Mono, the printer list is kept from the first time the process reads it. Today the test printer is only started inside one test, LaListeDesRemisesImprimeEtAnnuleUneRemise in RemisesBanqueTests. Any preview that runs earlier in the same process, from any of these classes, fixes a list without that printer. After that, later tests that print see no test printer. PlansTests builds its fixture data in the constructor, with monnaies, societe and magasin inserts, but it never makes sure the printer exists.

My fix is to call LienSGBDM.Tests.ImprimanteDeTest.Demarrer() at the top of the constructor in PlansTests, BonsTests, SoldesTests and RemisesBanqueTests. I'll drop the in-test call in RemisesBanqueTests. Then the printer is already there before any preview in these classes can read printers. I leave a comment saying why, since the ordering reason is not obvious. I assume Demarrer is fine to call more than once per process, but I still need to check that. The check is that the printing tests pass in any order.